Manager access across the OffroadSurvival scripts goes through the generic wrapper form, as in Singleton<GUIController>.Instance. That form repeats at every call site and makes simple UI code such as low-parameter remarks, screen pushes and inventory saves harder to read. Every manager call should use the plain ClassName.Instance form throughout the project, and game behaviour must stay exactly the same.

In this file a switch on ParameterType sends a RaiseEvent to the OverlayScreen found through GUIController. Each case fetches the controller through Singleton<GUIController>.Instance. The cases cover HealthLevel, HungryLevel, ThirstLevel, Stamina and Temperature, and each maps to its RemarkEvents value (LowHealth, LowHunger, LowThrist, LowStamina, LowTemperature) with newValue passed along. I only change how the controller is reached, so each case becomes GUIController.Instance. The case mapping, the FoundScreen<OverlayScreen>() lookup and the default branch stay as they are. I leave the LowThrist spelling alone because renaming an enum member goes beyond this task.

This needs GUIController, DataManager, LevelManager, LocalizationService, GameManager and ShopManager to each expose a static Instance. That likely comes from a base class with a self-referencing generic parameter, but I still need to check each class. Every call site in the project that uses the wrapper form has to switch in the same pass: inventory, map, shop, drag handlers and the other screens. Otherwise the old form could stop compiling. There is no new logic to test. A clean build with no remaining Singleton<...>.Instance uses, plus a quick check that the low-health overlay remark still fires, is enough.